The STM32F207 parts with 256 KB of flash (STM32F207IC, STM32F207VC, STM32F207ZC) carry the wrong flash page/sector layout in the chip list. They are described with the 512 KB sector map instead of the 256 KB one. Sector-based operations such as erase, write planning or protection handling can then act as if sectors exist beyond the end of the device's real flash. These three entries should use the same 256 KB layout that matches their declared flash size. The other F207 sizes already line up and should stay as they are.

The chip list builds Stm32Chip entries from a name, a chip family, a flash size in KB, a RAM size in KB, a Stm32PageBound layout, two further numbers (0 and 528), and an option-bytes description. For the F207 family the entries follow a clear pattern. The xE parts are 512 KB with stm32f2_512k, the xF parts are 768 KB with stm32f2_768k, and the xG parts are 1024 KB with stm32f2_1024k. The three xC parts break that pattern. They declare 256 KB of flash but point at stm32f2_512k. The page-bound value is probably what drives sector addressing, so these chips get a sector map twice the size of their real flash.

The cause looks like a copy slip. The option-bytes argument for the xC entries is already stm32F205_07_15_17_xC_OptionBytes, which is specific to the C size. Only the page-bound argument was left pointing at the 512 KB layout. The fix is to move these three entries to stm32f2_256k, which keeps the page bound, the flash size and the option bytes in agreement.

I could drop the explicit layout and derive it from the flash size, but that would reshape the constructor and every other entry for a data error in three lines. A table lookup keyed on size would also need its own handling for families whose sector maps differ at the same size. Correcting the three values keeps the change contained, and it matches how every other row in the list is written.

Before switching, I need to confirm that Stm32PageBound.stm32f2_256k exists and is defined correctly, with the F2 sector sizes summing to 256 KB. If it is missing or wrong, the fix belongs there first. I should also check whether the F205 xC entries elsewhere in the list have the same mistake. The comment says F205 RAM varies with flash size, so those rows differ in RAM, but they may share the layout error. Whatever code consumes the page bound also deserves a quick look, to make sure it does not assume the 512 KB map for C-size parts anywhere else. The RAM value of 128, the 0 and 528 arguments, and the option-bytes reference for these entries stay unchanged.

Edge cases sit mostly at the top of the C-size flash. Requests to erase or protect sectors beyond the 256 KB boundary should no longer be produced for these parts. Full-chip erase should cover exactly the device's sectors. Any UI that lists sectors for selection should show the shorter list.

A test should go through the chip list and check, for every F2 entry, that the total size described by its page bound equals its declared flash size. That would have caught this slip and would catch the next one. A narrower check should look up STM32F207IC, STM32F207VC and STM32F207ZC and assert that each uses stm32f2_256k. Alongside that, STM32F207IE, STM32F207VE and STM32F207ZE should still use stm32f2_512k, so that nothing else moves.